The device-properties class exposes the model string and the Dolphin hardware type, but not which SCF device type the model belongs to. Callers have to map the model string themselves. The class should report its SCF device type directly, so code can branch on the instrument kind.

Today the device-properties region offers `HardwareType` and `Model`, but nothing that classifies the device by the SCF device type enum. A new `ISCFDeviceInfo` interface needs a `DeviceType`, and callers like the engineering console want to branch on it. `SCFUtils.GetDeviceType` already maps a model string to that enum, so I'll add a read-only `DeviceType` property that delegates to it. I won't cache a value, because `Model` can change after identification and the property should always follow it. `Model` may still be null before the device answers, so I pass an empty string in that case. That probably yields Unknown, but I should confirm how `GetDeviceType` handles an empty string.

While in the file, I'll drop the two unused usings for `DotNetCommons.Utilities` and `SmartClassFiber.Resources`. I still need to check that nothing else in the file relies on them. A test should pin down that a known model string maps to its enum value and that a null model returns Unknown without throwing.